The floating currency label never fully fades out. With the default settings its alpha drops by only about a quarter during the fade window, so it is still clearly visible when it is destroyed and simply pops out of existence. The fade should reach fully transparent exactly when the label's lifetime ends.

In Update, once elapsedLifeTime reaches lifeTime - fadeOutTime, the code subtracts Time.deltaTime * fadeOutTime from TMPRenderer.alpha each frame. That makes the rate fadeOutTime per second, which is the wrong unit. With the defaults the comment points to, a 0.5s fade loses only 0.25 alpha in total. Then the elapsedLifeTime >= lifeTime check removes the label while it is still mostly opaque. What I want is a rate of 1/fadeOutTime per second, so the alpha falls from 1 to 0 over exactly fadeOutTime seconds. Dividing Time.deltaTime by fadeOutTime does that with no extra state.

Lerping from the fade start time would also work, but the per-frame decrement already exists and only its rate is wrong. I'm assuming alpha starts at 1; if it starts lower, the label just reaches zero earlier. Per-frame steps may push alpha slightly below zero on the last frame, which I expect is harmless. A fadeOutTime of zero would divide by zero, so that value probably needs a look. I'll also update the comment. A test should check that alpha is near zero at lifeTime.